The data-access code that builds modifier queries with the fluent Update<T> and Delete<T> builders needs to compile again and keep working. Across several data classes, including the media data class that updates event point offsets, external media IDs and document status, these references no longer reliably resolve to the Meldanix.Data builders. They should bind to those builders without ambiguity. The resulting update and delete statements must stay exactly as they are today, since callers such as UpdateExternalMediaIDAndStatus depend on them.

The media data class keeps several static IModifierQuery fields: _publishEventPointsUpdateQuery, _QueryUpdateMediaExternalID, _QueryUpdateMediaExternalIDAndStatus and _UpdateDocumentStatusForDocumentId. Each is built in a field initializer that starts from a bare Update<T>, such as Update<mpmedia>.Set.Column(...). The compiler resolves that bare name through the file's using directives. That only works while exactly one imported namespace offers a generic type called Update.

The same kind of edit appears across many data classes, for both Update<T> and Delete<T>. One of those files also gains an alias that pins OrderType to Meldanix.Data.Legacy. Taken together, this probably means another imported namespace now exposes types with the same simple names. The bare references then become ambiguous, or could bind to the wrong type. I should confirm which imports clash in this file, but the fix does not depend on the answer.

I could drop a using directive. That would likely break other references in the file that rely on it, such as the legacy data types. I could also add an alias as was done for OrderType. But a C# using alias cannot name an open generic type, so Update<T> cannot be aliased once and reused for several entity types. Writing Meldanix.Data.Update<T> at each use is the narrowest fix. It is already the style used for Delete<T> elsewhere, for example Meldanix.Data.Delete<chtmessage>. Everything after the builder name stays untouched, so the Set, Where, Equals.Value and EndQuery chains, and the parameter order they imply, do not change.

Other data classes need the same qualification, both in the medical records and GIS code and in the core data code. Any bare Update or Delete I miss will show up as a build error rather than a quiet behaviour change. The main check is that the project builds. Beyond that, a test should build these four queries and confirm the generated statements are unchanged. It should check that EVENTTIMEOFFSET is set from TRIMTIMEOFFSET, filtered by MPMEDIANUM. It should check that EXTERNALMEDIAID, MEDIASERVERTYPE and STATUS are set by MPMEDIAID, and that the item STATUS is set by ITEMNUM.